Loading a firmware file reports the wrong hardware type. The firmware-version check still uses the old print-controller hardware names. Firmware at or below 2,000,000 is labelled as plain V3 instead of unknown. The mapping should match how the imager itself classifies hardware, so that firmware selection and the logged hardware type agree with the rest of the system.

Today the firmware loading path reads the image version with FirmwareImage.LoadImageInfo and picks a JetEngineHardwareType through three strict greater-than tests, against 9,000,000, then 5,000,000, then 2,000,000. It maps those bands to V4_16Bit_PrintController, V3_16Bit_PrintController and V3_32Bit_PrintController. Anything else defaults to V3_PrintController. The codebase is moving to a different naming scheme for enums, as the ImagerState, ControllerState and JetHW renames elsewhere suggest. For the hardware type, the scheme probably follows Imager.GetHardwareType, so this mapping should use the same V7Hardware, V5Hardware and V4Hardware values and default to Unknown. That way a firmware image and a live imager are never classified differently.

I keep the thresholds and their strict comparisons exactly as they are. That means 9,000,000 itself still lands in V5Hardware, and 2,000,000 or below becomes Unknown. Because of this, the version comments ("V4", "V3", "32Bit") no longer line up with the enum names. I only reword the default comment. I still need to check that everything consuming hwType after the log line, probably firmware matching, handles Unknown sensibly rather than assuming a V3 fallback. A test should pin the boundary values 2,000,000, 2,000,001, 5,000,001 and 9,000,001 to their expected types.